The chat protocol messages FriendRemoved and GroupDeleted are unfinished. FriendRemoved has only part of its builder: no default instance, no readable `Friend` value, no serialization, no parsing. GroupDeleted stops after its size cache, with no size computation, equality, parsing or builder at all. The project cannot build, and clients cannot send or receive notice that a friend was removed or a group was deleted. Both messages should behave like the other lite messages in the protocol: each carries one optional string, round-trips through bytes and streams, and can be built, copied and compared.

Right now `FriendRemoved` is a partial class holding little more than part of its `Builder`. That builder already has a clear method that resets `result.hasFriend` and `result.friend_`, but the message has neither field, and the builder has no `result`, no `PrepareBuilder`, and no `ThisBuilder` or `BuildPartial` overrides. `GroupDeleted` has the opposite gap. Its early members run down to the `memoizedSerializedSize` declaration and then stop. Nothing implements `SerializedSize`, `Equals`, `GetHashCode`, `PrintTo`, the `ParseFrom` family or `CreateBuilder`, and it has no `Builder` class. Neither type satisfies the abstract members of `GeneratedMessageLite` and `GeneratedBuilderLite`, so this is a compile failure, not just a missing feature.

I'll fill both in using the pattern the other lite messages already follow, such as `Connect` and the auth `Credentials`. That means a private constructor, a static `defaultInstance` made read-only, sorted field-name and tag arrays, a `_messageId` constant, and a static constructor that touches `Protocol.Descriptor` so the outer class's static setup runs first. Writing a smaller class by hand is possible, but then these two messages would differ from every sibling, and whatever dispatches on `MessageId` or calls `ParseDelimitedFrom` expects the uniform shape. The full-descriptor runtime is also out, because `Protocol.Descriptor` is simply null here.

FriendRemoved has one optional string, `friend`, as field 1 with tag 10. It gets a `hasFriend` flag and a `friend_` backing field that defaults to the empty string. `WriteTo` emits the field only when the flag is set, and `SerializedSize` caches its result in `memoizedSerializedSize`. The cache is only sound because a built message is never mutated: the builder works copy-on-write, and `PrepareBuilder` clones into a fresh instance whenever `resultIsReadOnly` is true. `MakeReadOnly` just returns `this`, since a string field has no nested collection to freeze. GroupDeleted gets the same treatment for `group`. I need to check that its earlier block already declares `_groupDeletedFieldNames`, `_groupDeletedFieldTags`, `hasGroup`, `group_` and a `WriteTo`, because the new members depend on them. I also need to check that FriendRemoved's existing builder lines already provide the merge and parse logic for `friend`, so I don't define it twice.

There are a few edge cases. `SetGroup` rejects null through `ThrowHelper.ThrowIfNull`. `MergeFrom(GroupDeleted)` returns early when given the default instance. A tag of zero with a field name is resolved by binary search over the name array, so that array must stay in ordinal order; with one entry this is trivial, but the rule still holds. Unknown tags go to `ParseUnknownField`, and an end-group tag stops the merge. `Equals` compares the presence flag first, so an unset field and an explicitly empty string are not equal.

The indentation around GroupDeleted's `memoizedSerializedSize` is shallower than the rest of the class. That is worth tidying, but the braces must still close `GroupDeleted`, then `Protocol`, then the namespace, in that order. The shared `Protocol` file also gains the `Descriptor` static and a `UserOccupation` enum, so these static constructors resolve against it.

Tests should check these cases. A FriendRemoved with `friend` set round-trips through bytes and through delimited streams, and the parsed message has `HasFriend` true and the same value. An empty message serializes to zero bytes and reads back with `Friend` as the empty string. `ToBuilder` followed by a change leaves the original message unchanged. Equal messages give equal hashes. `MessageId` matches the declared constant. GroupDeleted needs the same checks, plus a test that `SetGroup(null)` throws.